Several things in the main game scene look or behave wrong. The scrolling hills only exist in another scene, so the flight has no hills moving with it. The houses laid out during flight can list themselves among their own neighbours. The check mark in the power-up picker does not sit on the chosen slot on screen. The radar arrow points its fuel icon away from the fuel can instead of towards it. All four should be fixed so the flight scene looks right and points players the right way.

The game scene builder sets up the camera-attached backdrops, the house prototypes, the intro panel with the power-up inventory, and the radar prototype. The hills are not built here. They are a ScrollPositioner built with a null parent in another scene, next to the Backdrop, Sky and Snow objects, and only HelperTests checks that their texture offset moves. The flight is where the hills are supposed to scroll. I will build "Hills" in this scene as a child of cam, at the same placement and size (0, -2.2f, 9.6f by 2), with target set to cam.transform and speed 0.1f. The other scene drops its copy. The HelperTests assertions on the Hills offset go away, and GameTests gains an assertion that the offset x is non-zero during flight. I am parenting the hills to the camera and letting ScrollPositioner move the texture, which matches the comment about backdrops riding with the camera. I update that comment so it mentions the hills.

The house prototype loop sets house.next = house.prev = all. If all contains the prototype being configured, every house ends up listing itself as a possible neighbour. Tiling could then put the same house type next to itself, or a prototype could treat itself as a link. The simplest fix is to stop assigning that array here. That leaves next and prev to whatever else fills them. I still need to check where they are filled and that they start non-null, because the new test concatenates h.next with h.prev and would throw on null. The test travels 20 units, steps the engine once so the row settles, and asserts that no house in Houses.sharedHouses.houses appears in its own next or prev. The existing check that adjacent houses line up stays.

The PowerUpInventory is placed at y -2 under the GameIntro panel. The vink check mark is probably positioned from the slot's local position plus vinkOffset. With the inventory shifted, the local values can agree while the mark sits in the wrong place on screen. I am moving the inventory to 0 rather than changing how the vink is computed. The test now compares world positions, MagnetSlot.position plus vinkOffset against vink.position, which is what the player actually sees.

The radar arrow prototype has speed 5 and a FuelIcon child at +0.3 on x, but the icon ends up on the side facing away from the fuel. Setting rotOffset to 180 on the prototype flips its orientation. That is less intrusive than moving the icon to -0.3, which would not change the arrow sprite's facing. The test runs the engine for a second and then checks that the normalized vector from arrow to icon has a dot product above 0.9 with the vector from arrow to fuel.

The chimney test in ChimneyAndPowerUpTests is also being switched to load the game with the chimney instructions shown. It should still pass once the inventory moves, because it clicks StartGame on the intro panel.